Two names in the sign-in code of the App class make it hard to follow. The nested class behind the Google/provider sign-in buttons is called `cn`. The phone-mask "Abmelden" handler is called `MelderedenKatalogOeffnen`, which suggests opening a catalogue when it actually signs out. Both should get names that say what they do, with no change in behaviour.

The nested partial class `cn` holds the login view in `atv`, the provider buttons such as `google`, and `AnbieterGeklickt`, which signs in with the clicked provider and then finishes like every other sign-in. The name says none of that, so I'll call it `Anbieteranmeldung`. The method `MelderedenKatalogOeffnen` is worse because it misleads. It resets `_telefonFehlt` and starts `MeldeLokalAbAsync`, and its own summary says it signs out on this device from the phone mask. `TelefonmaskeAbmelden` matches that summary. I'm only renaming. The bodies stay exactly as they are, and the other odd short names like `m`, `atr` and `atv` can wait for a separate pass.

Since `App` is partial, I have to update references in the other parts too. The phone-mask builder wires `abmelden.Click` to the old method name and needs the new one. `cn` is private and nested, so its other partial pieces probably sit in sibling files, and each of those declarations must be renamed as well or the build splits the class. The compiler will catch anything I miss. No new test is needed. Existing sign-in and sign-out behaviour should pass unchanged.